In the gem shop, the VIP detail button does nothing: no VIP table opens. The player's BP button also does nothing, so held BP recovery items cannot be used from it. Both should open their modals, so players can see the VIP benefits and refill BP with items.

PlayerInfo is a persistent singleton: Awake sets Instance, calls DontDestroyOnLoad and then Load. It already holds gemChargeModal and bpRecoverModal. Nothing subscribes to gemChargeModal.OnOpenVipTable, and there is no BP button wired here, so those taps go nowhere. The fix follows the pattern the project already uses. I add serialized fields for vipTableModal, btnRecoverBP and bpRecoverByItemModal. In Awake I subscribe OnOpenVipTable to vipTableModal.Open(), btnRecoverBP.OnEnableClick to bpRecoverByItemModal.Open(_playerStatus.MaxBP), and OnPlaySE to PlaySE(2001001u). I use that id because other buttons probably use it for a plain tap.

Recovering up to MaxBP is an assumption, since nothing else names a target, and the comment says so. _playerStatus is set by Load, which runs after these subscriptions. That is fine only because the button fires later, but it still needs a look. The scene description must mark the new modals and their processing panels as inactive at start. A test should open the VIP table from the gem shop and the item modal from the BP button.